Several methods in the KBpVenreBD class store a call's result in a temporary local variable only to return it or test it on the next line. This adds noise to already repetitive wrapper code. The wanted outcome is the same behaviour, written more directly and easier to read.

Three places carry a throwaway local. InicializaServer assigns the result of ProgramLogin to x and then compares x with 1 before throwing a COMException built from g_Txterror. The method that wraps com.BuscarFechaServidor stores its result in ret and returns it. The GenerarRMT wrapper declares returnValue, assigns it on a separate line, and then returns it. None of these locals is read anywhere else, so folding each call into the return statement or the if condition removes clutter without changing order of evaluation. The out parameters are still written before the comparison, and exceptions still reach the existing FaultException catch blocks.

I'm limiting this to these three spots rather than sweeping the whole file, so the edit stays easy to review. I also keep the explicit object[] cast into rt, because it runs inside the try and its failure behaviour should not move. Nothing else should need to change. Any existing tests that cover a login failure throwing, and values being passed through unchanged, should still pass as they are.